Three installer behaviours are wrong. A registry value that holds an installed tool's path fails or is written incorrectly when it is declared as a multi-string value. It should hold the path, with its arguments, as its only string. A registry search variable that runs a second time in the same session looks up the wrong value name. It should query the same value name every time. When undoing an action in the action log fails, the log still moves past that action, so a later rollback attempt never retries it. Rollback must retry the failed action.

The uninstall-path registry action fills in its value at execution time, because the tool's path is only known after installation. It always assigns the plain path string to `m_value`, whatever kind the value was declared with. When the kind is `RegistryValueKind.MultiString`, the registry expects a string array, so the write probably fails or stores the wrong thing. The fix is to wrap the path in a one-element `string[]` when the kind is multi-string and leave every other kind as it is. The subclass has to read `m_valueKind` for this, so I am making that field protected in the base registry-value action. I could instead convert the value inside the base class, but this path is only late-bound in this one action, so the decision belongs here.

`RegistrySearchVariable` uses one `Value` property for two jobs. The constructor stores the value name in it, and `Execute` then overwrites it with the search result. On a second `Execute`, the "name" it queries is the result of the first run, for example "beta" instead of "Channel". I am splitting the two into a separate `ValueName`, set by the constructor and used in both the log message and `GetValue`. `Value` keeps holding only the result. I am giving `Value` an empty-string default so that reading it before any search does not return null. The `(Default)` fallback and the `IsNullOrWhiteSpace` check now look at `ValueName`, which keeps their meaning as it was before the first run corrupted it.

In the action log's undo path, the IsComplete and IsValidated flags are already written back only when the undo succeeds. The seek back by `ActionSize` and the `--m_currentAction` decrement, however, run unconditionally. A failed undo therefore leaves the flags saying the action is still done while the pointer moves past it, so a retried rollback never revisits the action. I am moving both the seek and the decrement inside the success branch. On failure, both the writer position and the current index stay on the failed entry. I am updating the comment to say that the pointer also rotates only on success. The alternative of decrementing and then re-marking the entry would need another write and a position fix-up for no benefit.

One edge case is that the writer position must still line up with the entry when the undo is retried. Because the failure branch never writes the flags, it never advances the writer either, so skipping the seek is consistent. Whether the surrounding catch block also touches the position still needs a look.

For tests, the existing install test gets an extra step. It runs the uninstall-path action against a value named "Paths" with the multi-string kind, then asserts that the key holds a one-element array with the product path plus " /pid:0 /repair". A new fact executes the same registry search twice and checks that both runs succeed and the variable's value is still "beta".

The rollback test creates an uninstall log and performs a set-registry-value action on SearchKey. Undoing an uninstall executes the action again, and that probably fails while the key is missing. The test then asserts that the failed undo leaves `CurrentActionIndex` at 0. After it creates the key, a second undo succeeds and the index reaches -1.